When a staff member's data is updated and the update fails, for example because the birth date is badly written, the member loses their stored trainings or phones anyway. The page asks the controller to remove the old trainings and phones before it saves the new data, and that removal takes effect at once. A failed update should leave the member exactly as they were, old trainings and phones included. Only a successful save should replace them. Today a user who mistypes one field can silently lose records they never meant to touch.

Right now `RemoveAbnetTemhrtoch` and `RemovePhoneAdrees` each run their DELETE straight away through `_db.ExecuteNonQuery`. The page calls them before `UpdateAgelgayBasicData` or `UpdateAgelgayAddressWithadditionalPhone`. The save then goes through the static `Write`, which already runs the row update, the phones and the trainings in a single `db.InTransaction`. So the save itself is all-or-nothing, but the deletes happen outside that transaction. If the transaction throws or returns false, the old rows are already gone. That is the whole bug: the removals are committed on their own.

I don't want to change what the page calls. The public removal methods keep their names and arguments. Instead of executing, they record the work on the controller in a delegate field that takes the transaction's `run` function. Each call adds its own DELETE with its own employee id captured. Because the delegate is multicast, asking for both trainings and phones queues both. The instance-level write then hands that delegate to the static `Write` as a new optional parameter, and `Write` calls it with `run` inside the transaction. A rollback now undoes the deletes along with everything else. An alternative would be to open a transaction on the page around both calls, or to have the update methods do their own delete. But `Write` is already built as the one place where a save is a single transaction, so feeding the removals into it is the smaller move.

Where the queued work runs inside the transaction matters. It must come after the main row is inserted or updated, so that a missing row still returns false first. It must also come before the phones are inserted and before `more` inserts the trainings. Otherwise the fresh rows would be deleted along with the old ones. So I place the call right after the update or insert of the row and before the phone loop, and I reword `Write`'s summary to describe that order.

The new parameter defaults to null, so other callers of the internal static `Write` keep their behaviour unchanged. Those are probably other controllers. The basic-data write passes the queued removals as that argument. The address save most likely goes through the same instance write, but I should confirm that it really ends in that call, so that queued phone removals are not dropped. I also need to look at whether the field should be cleared after a write. If one controller instance served more than one save, stale removals could run again. If the page creates the controller per request, that is probably harmless, but it still needs a look. The summaries on the two update methods now describe the old rows as going away in the same write rather than beforehand.

One behaviour change is worth noting: a removal that is never followed by a write through this controller now does nothing. I believe the page always pairs them, but that pairing is the assumption this approach rests on.

The test should pin down exactly the user-visible promise. Register a member with a training, then send an update with an unparseable birth date such as "ጥር 10 1985" and expect it to throw. After that, check that the member still has exactly one row in AgelgayAbnetTemhrt. The page then reloads and reselects the member, so the rest of the existing update scenario carries on and still shows that a successful update replaces the trainings.